The rotate tool and the code around it use misspelled member names, such as the selection flag that says whether several items are selected and the stored press-time euler angles. The misspellings make the code harder to search and read, and every tool that checks the selection repeats them. The names should be spelled correctly across the selection interface, its implementation, and the move, resize and rotate tools. Rotation should behave exactly as it does now: the same early exits, the same multi-select path, absolute rotation from the press point, and the same history recording.

The rotate tool's Run returns early when nothing is selected. When the selecter reports a multiple selection, it hands off to ActionForMultipleSelection. In that path the press captures the fake rectangle's local euler angles into OriginLocalEulerangles after reparenting. Each drag frame restores those angles before calling Rotate, so the rotation depends only on the press point and the current hit point. The single-item path does the same with the selected transform, and it also opens a history record on press. The logic is sound. The problem is the names: IsMutipleSelected on the selecter and OriginLocalEulerangles on the data holder, which also carries point.

The fix is a plain rename to IsMultipleSelected and OriginLocalEulerAngles. I considered keeping the old names as obsolete forwarders. I don't think it is worth it, because these are editor-side members, and every caller I need to touch is in this project. So I update the IVisionSelecter declaration, the selecter's implementation, the move, resize and rotate tools, and the property on the data class together. Nearby misspellings like ManaulSelect, ManaulCancelSelect and ManualDetetive, plus a few in the launcher, are worth fixing in the same pass. I won't claim this catches every one. The move tool, for example, probably still has an oddly spelled private helper name that deserves a follow-up look.

The risk with a rename is anything that refers to the old names without the compiler noticing. That means reflection, string lookups, or serialized data keyed by member name. These are ordinary properties, and as far as I can tell nothing binds to them by string, but I still need to check that. Every implementer of IVisionSelecter must change with the interface, or the build breaks. That breakage actually helps, because it surfaces any implementer I missed.

Behaviour must not change. A test, or at least a manual check, should confirm a few things. A single rotation drag still restores the press-time angles each frame and rotates by the signed angle, with the sign taken from the cross product compared against forward. A multi-selection still goes through the fake rectangle. Undo still captures the transform recorded on press. A clean compile across the editor code is the main proof that no reference was left behind.